Many test cases call the Rev3 helpers Get_PDMessage and Get_VDM_Message with named arguments whose names differ from the helpers' own parameters. Examples are portCLineMsg, IndexToStartSearch, afterseqBy, validateMsg, prevMsgInd and iMsgCurrInd. Other test cases call ValidateResponseTime_Msgpck (the overload taking start and stop PDMessage objects) without giving time limits. None of these calls compile today. The helpers should accept these calls as written, behave exactly as they do for the existing parameters, and fill in sensible defaults where a value is left out. That way the test cases build without each call site being rewritten.

Today Get_PDMessage takes the message list, the message kind to find, the SOP type, the tester-initiated message and a start index, in that order. Get_VDM_Message takes the same shape for VDM messages. Their parameter names are fixed, and callers use a scattering of other names for the same positions, so the compiler rejects those calls. ValidateResponseTime_Msgpck with PDMessage start and stop requires both maxTime_ms and minTime_ms, even though some callers only want the measured time.

Renaming the real parameters would break the callers who already use the current names. Editing every call site is wide and error-prone. Instead I'll add an overload of each helper under the same name. Every parameter is nullable, and all but the first three of Get_VDM_Message's are optional; each name a caller uses maps onto the matching real argument with the null-coalescing operator, and the overload then forwards to the existing method. For Get_PDMessage the list comes from msglist or portCLineMsg, typed as object so either name can bind, then cast back to List<PDMessage>. The SOP type falls back to SOP_TYPE.Sop and the start index to 0. Get_VDM_Message works the same way, drawing its index from iStartIndex, prevMsgInd or iMsgCurrInd. Positional calls with concrete types should still bind to the original methods, because an identity conversion beats a conversion to a nullable type or to object. Overload resolution for mixed positional and named calls still needs a look, though. For ValidateResponseTime_Msgpck I'll give both limits a default of -1. Elsewhere a negative limit probably means the bound is not checked, since another helper's comment singles itself out as the exception to that. I need to confirm this against the method body.

There are edge cases. The message kind and tester-init message are only cast to the reference type ValidateMsgSeq, so a call that supplies none of their aliases passes null on to the original method instead of throwing at the cast. This deserves a look, whichever behaviour is kept. When a caller passes more than one alias for the same slot, the first non-null one in the ?? chain wins, so the order of the chains matters. The other files get matching treatment (the Rev2 Get_VDM_Message, VerifyGoodCRCresponse, CheckPDOElement, ValidateResponseTime_VDMmsg and a few more), so the pattern stays consistent.

Tests should pin the following. A named-argument call through each alias returns the same PDMessage as the equivalent positional call. An omitted SOP gives Sop, and an omitted index starts at 0. When several index aliases are given, the first non-null in the chain is used. ValidateResponseTime_Msgpck called without limits returns the measured response time and applies no bound.